The FeedView tests only use hand-built templates. Nothing checks the styles that ship in the library's own FeedView.xaml. Those default styles could fail to build their templates, or could stop showing a feed's loaded, empty and error states, and no test would catch it. We want a test that loads the real XAML resources and checks what each state displays.

The existing FeedView tests, such as the refresh test, put a FeedView on the test Screen with a TestFeed and read its text. They supply templates directly, so the default style in the library's XAML and its templates are never exercised. I will load the library dictionary through a ResourceDictionary whose Source is its ms-appx URI. From it I take the implicit style keyed by typeof(FeedView) and the DefaultFeedViewErrorStyle. Rather than write my own error template, I pull the DataTemplate out of that style's single Setter. That way the shipped error template is what gets rendered. The value and none templates stay as simple local Template helpers so the expected text is easy to predict.

The test should pin down three states. A loaded "Smith" shows "Deals: Smith". An empty array switches to the none template. A loaded "Jones" that has also failed shows the value and the error text together, "Deals: Jones An error occurred.". That last case is the edge case I care about: the error overlays the value rather than replacing it. A similar test for the toolkit TabBar style sits in ThemeTests. Other supporting changes may be needed, probably so that ms-appx resources resolve in the test host, and that still needs a look.